The segment-setup and card-scoring code uses placeholder local names such as cardCheck1, cardCheck2, roo and fotry1. They say nothing about what the variables hold, which makes the alignment and bonus checks hard to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In MatchSegmentSetup, when the cards at cardA and cardB are both non-null, the code casts them to a WrestlerCardObject and a FlavorCardObject. It stores them as cardCheck1 and cardCheck2. It then checks whether the flavor card's cardClass is "Manager". If it is, it compares the wrestler's cardAlignment with the flavor card's characterAlignment, ignoring case through ToUpper. The names don't say which one is the wrestler and which is the manager, so the check is easy to misread. I'll rename them wrestlerCard and flavorCard, which match their types and roles.

This is a rename only. The casts, the "Manager" comparison, the case-insensitive alignment test and the index == cardA branch stay as they are. The same names need to change in MicSpotSegmentSetup, which uses cardCheck2 the same way. MatchCardObject also needs tagChampion in place of roo and flavorBonus in place of fotry1. I'll check that no other references to the old names in these scopes are left. Existing tests should pass unchanged, because outcomes must not move. A test that pins a Manager with a mismatched alignment to the same result as before would confirm it.